The KML layer collection has two internal overloads, both named `cuk`. One reports that a layer's KML loaded, the other that it failed to load. Callers cannot tell them apart except by argument count. The two should have names that say what each one handles, so the code reads clearly.

Today the collection has two internal methods, both called `cuk`. The one taking `layerId` and `divId` raises a status change with `KmlLayerStatusOption.Ok` when `Layers` contains the id. The one taking only `layerId` raises `FetchError` under the same condition. Which of the two runs depends only on arity, which is easy to get wrong. The map's `HandleKmlLoaded` and `HandleKmlLoadError` pass a variable called `json` as the layer id, so the call sites do not make the meaning clear either.

I will give each method its own name, following the map-side handler names: a loaded handler and a load-error handler. I prefer this to keeping the overloads and only adding comments, because the name should carry the meaning. The bodies stay exactly as they are, including the `ContainsKey` guard. Since both methods are internal, I only need to update the call sites in the map's two handlers, and probably any other internal callers. A test should check that a known layer id gets Ok on load and FetchError on error, and that an unknown id raises nothing.